Deleting a package from an open sale at the desk has to take the whole package off: its parts and any extras attached to those parts. Other lines on the sale must stay. Nothing checks this yet, so a regression could leave orphaned extras or remove unrelated lines unnoticed.

The sales pad lists a package such as "Family day" with its day passes beneath it, and each day pass carries a locker as an extra. Deleting the top row should clear that whole nested group. I want a desk-level test that builds the sale through the UI, using the same Press, Ui.Click, Select and Rows helpers as the neighbouring tests: add "Family day", then add a separate "Locker" as its own line. It then selects row 0 and presses "Delete". Checking only the package row would miss the case where the nested extras survive, so the test needs to look at the whole list.

Before deleting, the test asserts six rows: the package, its day passes each with a locker, and the standalone locker. It also checks that row 4 starts with "2 | Locker, Child", which pins the nesting level of an extra. After deleting, exactly one row must remain, starting with "0/1 | Locker, Adult". That shows the independent locker survives at the top level and nothing from the package is left behind. If the test fails, the delete handling probably needs a look.